Our annotation messages in the BELNEZA namespace can describe a single annotation together with its properties, but there is no message for carrying many of them at once. Callers who want to save or send a whole set of annotation-plus-property entries currently have to frame each entry by hand or invent their own container. That is error-prone and does not match how the rest of the schema groups items. I want a proper list message for these entries that serializes, parses, clones, compares and merges like our other protocol messages, so a full collection can be stored and exchanged as one payload.

Right now the annotation message section defines `AnnotationDataAndProp` and a few siblings. Each one carries its own parser, descriptor lookup, copy constructor, equality, size calculation and stream read/write. Nothing wraps a sequence of `AnnotationDataAndProp`. So anyone holding a collection has to write each entry separately and supply their own length prefixes, because protobuf messages do not delimit themselves. That is the gap: the schema has no container type for this collection.

The simplest fix that fits the existing style is a new message with one repeated field, `mulPropList`, as field number 1 of type `AnnotationDataAndProp`. The alternative the code already hints at is a helper that loops over entries and uses delimited writes. That would sit outside the message model, though. It would not get reflection, JSON diagnostics through `JsonFormatter.ToDiagnosticString`, `Clone`, or `Equals`, and it would not be something other messages could embed later. A real message keeps serialization with the schema, so other languages reading the same definition agree on the wire format.

The class follows the pattern the other message classes use for repeated message fields. It has a static `FieldCodec.ForMessage(10, AnnotationDataAndProp.Parser)`. Tag 10 is field 1 with wire type 2 (length-delimited). It holds a readonly `RepeatedField`, exposed through a getter only, plus `ClearMulPropList`. Unlike the scalar-field classes elsewhere, there are no has-bits, because a repeated field's presence is just whether it is empty. `Equals` and `GetHashCode` defer to the repeated field. `WriteTo` and `CalculateSize` go through the codec. `MergeFrom` from another instance appends that instance's entries; it does not replace them, which is the usual protobuf merge rule for repeated fields. Stream parsing handles tag 10 with `AddEntriesFrom` and skips any unknown tag through `SkipLastField`, so newer writers that add fields will not break this reader.

The descriptor getter points at `AnnotationReflection.Descriptor.MessageTypes[3]`. That only works if the file descriptor embedded in the reflection class is updated to declare this message as the fourth type. The order must match, or the descriptor will be wrong or out of range at runtime. The schema definition itself has to gain the message too, and I still need to check that the indices of any messages after it stay consistent. The other schema areas (Ghost, WellData, WellProperty) are gaining new messages in the same pass. Their reflection classes need the same care with `MessageTypes` indices.

Edge cases. An empty list writes zero bytes, and parsing empty input gives an empty list, so an empty container is indistinguishable from a default instance. That is fine. `MergeFrom(null)` is a no-op. The copy constructor clones the repeated field, so clones do not share the list object. Entries that appear more than once in a stream are all kept in order, because repeated parsing appends.

Tests should cover several things. Round-trip a list of several `AnnotationDataAndProp` entries through `WriteTo` and `Parser.ParseFrom`, and check that order and contents are preserved. Check that `CalculateSize` matches the written length. Check that an empty list serializes to nothing. Check that merging two instances concatenates their entries. Check that `Equals` is true for a clone and false after changing it. Check that `Descriptor.Name` resolves to the new message, which proves the reflection index lines up. Finally, feed a stream with an extra unknown field and confirm parsing still succeeds.